The event sink for the form-template collection fires five events: template added, removed, name changed, folder changed and page changed. In each dispatch loop the current subscriber sits in a local called `delegate2`, a name that says nothing about what it holds. The same pattern in the library, classifier-class and document event sinks uses equally unclear names. I want these locals to read as what they are, the handler being invoked, and to be consistent across all the sinks. Readers can then scan the dispatch code quickly, and later edits are less error-prone. Behaviour must not change.

Today each of the five template event methods takes the parent's handler field, for example `pTemplateAddedHandler` or `pTemplatePageChangedHandler`. It gets the invocation list, or an empty array when the field is null, and walks it with an index. Each element is stored in a local named `delegate2` and skipped if null. Otherwise it is cast to the specific handler type and called inside a try block. The first argument is a wrapper built with `FormTemplateConverter.InterfaceToClass` over a fresh `CEventClass.AddRef` of the incoming template. Then come `UniqueID` and, where the event has one, `Name`, `Folder` or `Page`. Any exception is caught.

Nothing is broken here. The issue is only readability. `delegate2` reads like a leftover numbered temporary, and it hides the one fact a reader needs, that this is the subscriber being notified. The sibling sinks have the same problem under other names: `@delegate` in the library events, `_MulticastDelegate` in the classifier-class events, and `d` in the document events. Someone moving between these files sees four spellings of one idea.

I'm renaming the local to `handler` in all five template loops and making the same rename in the other sinks, so the word is the same everywhere. I considered a larger tidy-up. The loops could become foreach in every file, the repeated try/catch could be folded into a shared helper, or the null-coalesced invocation list could be replaced. That would change structure across several files and risk subtle differences. Two examples are whether a fresh AddRef wrapper is still made per handler, and how each loop ends early. A pure rename keeps every cast, argument and catch exactly as it is. Readers get the clarity, and the semantics stay untouched. I'm also keeping each file's loop shape as it stands. The template sink keeps its indexed for loop with `Delegate`, the classifier sink keeps foreach over `MulticastDelegate`, and the document sink keeps its while loop with `Delegate` or `var`.

Edge cases are few because nothing observable moves. I need to check that `handler` doesn't clash with a field, parameter or other local in scope in these methods. In C# a local that shadows a field would still compile but could confuse readers, and a clash with another local or parameter would not compile at all. Each rename is confined to its own loop body, so the separate event methods don't interfere with one another. I also need to make sure every use inside each loop is renamed. One missed cast that still mentions `delegate2` would simply fail to compile, which is easy to catch.

Beyond the files already noted, other event sinks in the project may use the same dispatch pattern with their own local names. They probably deserve the same treatment so the word `handler` is truly consistent, and I'll search for the remaining spellings before finishing. Comments that mention the old names would also need updating. The explanatory comments in the sibling files describe behaviour, not variable names, so they can stay as they are.

A test for this should pin behaviour, not names. Subscribe two handlers to a template event, the first of which throws. The test then checks that the second still runs and that no exception reaches the caller. Each handler should get its own wrapper, with the same `UniqueID` and extra argument passed through unchanged. Running the existing event tests, if any, before and after should show identical results.